When the most recent arc power level and the arc power level are edited in the simulator's control-gear property grid, the values go to the wrong parts of the control-gear data. The most recent arc power level is written into the NVM group. The arc power level is written into, and identified with, the RAM group. The simulated gear model reads both values from the level segment, so edits made in the grid do not reach the device behaviour. Both properties should be sent to, and identified by, the segment the model actually reads. They should still be stored and sent separately.

Right now the setter for the most recent arc power level reads the stored byte from m_gear.m_102.m_most_recent_arc_power_level. It then calls Simulator_SetValue with cGearDataEnums.c101_102__CONTROL_GEAR.cNVM.MOST_RECENT_ARC_POWER_LEVEL. ArcPowerLevel has its cID attribute on cRAM.ARC_POWER_LEVEL, and its setter sends the value through cRAM.ARC_POWER_LEVEL. The comment explains the split as NVM versus RAM. But the model reads both values from the level segment, cLevel. Writes to the other groups either miss the model or update a copy it never looks at. That is why edits seem to have no effect.

My fix is to point both writes, and the ArcPowerLevel cID attribute, at the cLevel variants. I also rewrite the comment so it says both go through the level segment and are still stored and sent separately. I considered keeping the NVM and RAM writes and adding a second write to cLevel. That would leave two sources of truth, and the model reads neither of the old groups. So I retarget instead.

The cID attribute has to change along with the setter. The grid probably uses it to match incoming value updates to the row, so a cRAM ID would stop refreshing the column. I need to confirm that cLevel.MOST_RECENT_ARC_POWER_LEVEL and cLevel.ARC_POWER_LEVEL exist in cGearDataEnums, or add them. I also need to check that the most recent arc power level property's own cID attribute, which I haven't looked at, is moved to cLevel too. Any other code that still references the cNVM or cRAM forms of these two IDs needs a look. A test should set each property on a simulated gear and assert that the model reads the same byte from the level segment. It should also check that the two values stay independent.